When a v5 database is upgraded, the StyleSettings2 import lets values leak from one style into the next. If a row has an empty column, such as FChestLevel, the imported style takes the value from whichever row came before it instead of staying empty. A style like "Flared Skirt" can therefore end up with chest settings it never had. Each StyleSettings2 row should import on its own. It should still keep the bra settings that the earlier StyleSettings load supplies. The fix is needed for both the PM and JALTELIX v5 importers, and the upgrade tests should check it for every program.

Both StyleSettings2 loaders create a new udtStyle for each row but keep filling the shared udtSetting. A column is copied only when it is not DBNull. So when a column is null, the field keeps whatever the previous row wrote. The PMV5 doc comment even describes this as intended, and the JALTELIX comment claims these fields cannot clash. Neither holds, because every row writes into the same structure.

The obvious fix is to start udtSetting afresh for each row, but that is wrong here. The bra settings that LoadPMV5StyleSettings and LoadJALTELIX5StyleSettings leave in udtSetting are saved together with these rows, and a fresh structure would drop them. Instead, I take a copy of udtSetting before the loop and restore it at the top of each iteration. Each row then starts from what the StyleSettings load left, and never from the previous StyleSettings2 row. This depends on NewStyleSetting being a value type, so the assignment makes a copy. I need to confirm its declaration is a Structure, because a class would make the copy an alias and nothing would change. The And-based condition that decides whether a row is saved stays as it is. I also rewrite both comments so they describe the new behaviour.

For the test, the "Flared Skirt" StyleSettings2 check with COALESCE(FChestLevel, 0) = 0 currently sits in a narrower block next to the layout assertions. I move it into the general per-program checks, so the blank-column case is covered for each importer. The v5 upgrade of PMB loads no StyleSettings2, so there the expected count is 0 when sProgram is "PMB7" and 1 otherwise. Flared Skirt being imported after a row with a value is what makes the test catch a leak.